News windows go wrong in two ways. A news item dated on a day with no ticks (a holiday or a data gap) makes the date search run past the data instead of being skipped. The end-of-window search should start from the first tick at or after the release time whose spread is at most 5 points, but extra step-backs can land it on a tick from before the release. Separately, the close button closes whatever form is active rather than its own form.

Both news loops find the day by advancing a1 while the tick date is not equal to i_date. If no tick carries that date, the loop never stops on a match. It goes past later days and eventually off the end of datetime. I will advance only while the tick date is below i_date, then skip the item with continue when the tick reached is not on that day. Ticks are ordered by time, so this stops at the first tick on or after the news day. The item gets no window, which is right when there are no ticks for that day. In the second loop the continue sits inside the prevDate/prevTime check. I still need to check whether skipping there also skips the update of prevDate and prevTime, and whether that matters.

In the release-time branch, a1 is decremented once before the spread scan and again after it, and then a1-1 goes into indicenews_deb. The first decrement lets the spread scan accept a tick from before the release. The second moves the stored index back again. I will drop both decrements. The spread scan then starts at the first tick at or after the release time, and the stored value stays a1-1 relative to the tick the scan stops on.

A test should cover a news date with no ticks, which must be skipped without walking off the array. It should also check the stored start index against the first tick with a good spread after the release. The close handler should call Close() on its own form, not Form.ActiveForm.